The cockpit manager exposes events for digital output changes, servo value changes, component state changes and CDU data changes, but subscribers to them on the manager hear nothing today. Setting a digital output or moving a servo on a board does not reach anyone listening on the manager. Pressing a mapped input does not report the affected component. FMC screen text arriving for the CDU is stored but never announced. Tools and tests that observe the cockpit through the manager need all four to fire, with the right sender, without subscribing to lower layers directly.

The manager wires itself to SimCardsMger in a fixed pattern: each handler is removed and then re-added so it is never attached twice, and the same list is removed again on teardown. That list covers connection, digital and analog inputs, daughter configuration and log messages. It has nothing for SimCardsMger.DigOutChanged or ServoValChanged, so the manager's own DigOutChanged and ServoValChanged events have no source. I'll add OnDigOutChanged and OnServoValChanged in the same shape as OnDaughterConfChanged: return early when disposedValue is set, otherwise pass sender and args through InvokeHandlersSafely. Both subscriptions go into all three places, the pre-remove, the add and the teardown, so reconnects and disposal stay balanced. Passing the original sender matters, because subscribers read the SimCard's Den for servos.

For inputs, the mapping loop records each successfully updated (module, pin) pair in lMappedInputs for the second dispatch pass, but it never tells component observers what changed. The lightest fix is to call the existing ComponentStateChangeHandler right there, with the component found through oModIO.FindComponent using the pin's ConnectedCompID and ConnectedCompType. That makes the component the sender of ComponentChangesEvent. Putting the call inside the same try block keeps it on the success path only. I still need to check how the handler treats a null component from FindComponent. If the handler throws, the tuple has already been added, so the input would still be dispatched in the second pass.

The CDU is different because its text does not come through SimCardsMger at all. It arrives through the Ethernet module's CDU_Eth instance. The CDU module now raises its DataRefChanged with the row index and the string whenever an FMC line is written. After oModEth.AddIDC_Mods() builds the sub-modules, I'll walk ModulesList and attach the manager's OnDataRefChanged to each CDU_Eth it finds. I should check whether module teardown also detaches that handler, and whether this path can run twice for the same module, because that would add the subscription again.

A test should build the X-Plane cockpit and press a mapped MCP N1 button. It should assert that the external input observers fire, that the simulator command goes out, and that ComponentChangesEvent's sender is the same N1 component. With routing turned off, the input should still be observed but the command should not be sent. A second test should drive SendDigOut and SendServo and check the forwarded values and sender. It should also set an FMC line dataref and see the CDU text arrive through the manager's DataRefChanged.